Timeframe periods are written as bare minute counts (1, 5, 15, 60, 240, 1440, 10080, 43200) across the export settings, bar timing and tick-to-bar code. That makes the intent hard to read and lets a typo in one place go unnoticed. Every timeframe should be referred to by a clear, shared name, and behaviour should stay exactly the same.

Here the export code builds its periods list by adding literal minute counts for each enabled setting, from exportM1 through exportMN. Other code compares tf or timeFrame against the same literals. NextBarTime checks 43200 for monthly bars, the helpers compare against 60, 1440 and 10080 to branch, and a switch maps each timeframe above M1 to the next smaller one, with M1 mapping to itself. Nothing is broken today, but the numbers have no names. A mismatch, such as 1440 written in one place and 1400 in another, would silently change bar boundaries. So I'll replace every literal with named constants on TimeFrameTypes in the DalraTra.Classes.Contants namespace and add that using where needed.

These are integer minute values used in switch case labels and in <= and > comparisons. An enum would need casts everywhere tf is still an int. So I'll use const ints, which also stay legal as case labels. The values must equal the old literals exactly, because AddMinutes(tf) and the <= D1 ordering depend on them. A test should check each constant's value and confirm that NextBarTime still adds a calendar month for MN.